Several names in this view model are misleading, and there are redundant conversions. The result of the "continue?" prompt in ShowExportTailoringOptions is stored in a variable called exportExists, which has nothing to do with whether an export exists. A registry wrapper is named sgmlLib2 even though no first instance exists nearby. A string already returned by a folder lookup is passed through ToString() again. The code should say what it means so the next reader isn't misled, and behaviour must not change.

In ShowExportTailoringOptions, MessageBoxResult starts as None. It gets set from MsgBox only when userHasMadeChanges is true. Then the method returns early if the answer is No. The variable holds the user's choice about continuing, so continueAnswer describes it better than exportExists. Renaming it keeps the logic exact. When userHasMadeChanges is false, the value stays None and the method still carries on. In the write-access fallback branch, Environment.GetFolderPath already returns a string, so I can drop the ToString() call and the concatenation with "\\SpecsIntactWD" produces the same path. Further down, the SgmlLibWrapper used for WriteOurRegistryString is called sgmlLib2. The trailing 2 suggests a sibling that isn't there, so sgmlLib is the right name. I still need to check that no other sgmlLib is declared in the same method scope, because C# would reject a conflicting local.

The same cleanup is going through sibling view models: removing ToString() on strings, giving locals honest names, and removing a dead assignment before a reassignment. I'm keeping this file to pure renames and no-op removals rather than restructuring anything. That keeps review trivial and the risk near zero. Nothing new needs testing. What an existing or manual test should confirm is behaviour: the export-options prompt still returns early on No and proceeds otherwise, the ApplyChecks registry value is still written as "1" or "0", and the fallback working directory path is unchanged.